Several UI scripts use generic local variable names like `component`, `temp`, `count2` and `gameObject3`. These names make the code hard to read and review. Rename them so each local says what it holds. Behaviour must stay exactly the same.

In NewUIItemPackageEntry, both SetDepthDown and SetDepthUp fetch the UISprite from durabilityBar into a local called `component`. They then shift its depth by 21, in step with imgBt, txtNum and imgBack. The name says nothing about which sprite it is. The same pattern shows up in other UI classes: MenuSelect has `count`/`count2`, NewUIConverter has `gameObject2`/`component3`, and UIQuestEntry has `temp`. That makes loops and offset math harder to follow.

I'm renaming the local in both depth methods to a name that points at the durability bar's sprite. In the related files I'm giving the other generic locals names that describe what they hold. This is purely a rename. The types, the GetComponent lookups and the ±21 depth arithmetic all stay the same, so there are no edge cases to handle. The other renames should get the same care, because every later use inside each loop has to be updated. A test, if any, only needs to confirm that the project compiles and that the depth values and entry layout are unchanged.